When the updater service installs a new plugin package, files the archive keeps in subfolders are not written to their matching subfolders in the PluginUpdater folder. A DLL under lib/ in the package does not replace the one in PluginUpdater/lib. The update should respect the folder layout inside the package, so that every file, nested or not, is replaced with its new version.

Today the worker builds each target path by combining PluginUpdaterFolderPath with the archive entry's Name. Name is only the file name, so an entry such as lib/Plugin.dll maps to the top-level Plugin.dll. The nested file in the lib folder is never touched, and two entries with the same file name in different folders collide on one target. Using the entry's FullName keeps the relative path from the archive, which is the fix I want. Stripping folders and picking a target some other way would not tell same-named files apart. Nested target folders probably need to exist before writing. The rest of the replace logic should be checked to confirm it creates missing directories, or at least that it handles folders that already exist.

The existing installation test should pin this down. The served package will hold Plugin.dll at the root and a second Plugin.dll under lib/, both containing "new dll". The local PluginUpdater folder, with a lib subfolder, will start with "old dll" in both places. After StartService, the test asserts that both files read "new dll", along with the existing checks on the exe and the warning log. Separately, the service stop path disposes only the update worker and not _iikoMessageSendWorker, so I will dispose that one as well.